The parameter tab for the work-category listing and summary reports (3.17.1/3.17.2) can't be opened for an arbitrary element. It needs a way to be set up from the element the report is printed over. It should show the object tree of that element's variant, with the element's own node preselected and checked together with its children, so users don't have to find and tick it by hand.

Today the tab seems to be built only through its existing constructors, which apparently expect a variant or similar context. The print dialogs for other reports are gaining constructors that take the IPrvek being printed. The ZBV summary tab is one example: it walks up to the variant. So I'm adding a constructor to ucSoupisKategoriiPraci that takes an AspeServer.Interface.IPrvek. It stores the element and takes its KodRStrom as kodRStrom when it implements IRstrom. It then walks Parent until it reaches an IVarianta. If it finds one, it fills the image list, loads dsObj via VratObjStrukturu and calls vytvorStrom from the variant's KodRStrom. I'm reusing the existing recursive builder rather than writing a new filtered tree.

vytvorStrom presumably sets SelectTN when it meets the node matching kodRStrom. If it does, I select that node and check it, and the tree control should propagate the check to the children. That dependency still needs a look. Edge cases: an element with no variant ancestor leaves @var null, so no tree is built. An element that is not IRstrom leaves nothing preselected. NAstavCisloSestavy must run either way. A test should confirm the element's node ends up selected and checked, and that a variant-less element does not throw.